Two test suites each carry their own copy of a fake Bugsnag notify endpoint. It is a small local HTTP listener that collects the report bodies it receives. One copy is a private nested class in SharedServicesTests. The other is inlined into BugsnagSinkTests. The two copies have already drifted: they swallow different shutdown exceptions, and only one lets the caller choose the wait time. I want a single shared listener that both suites use. It should keep the same behaviour and allow a configurable timeout, so fixes to it only have to be made once.

Today SharedServicesTests nests a private sealed BugsnagListener. It asks a throwaway TcpListener on loopback port 0 for a free port, then starts an HttpListener on that port at 127.0.0.1. A background thread pushes each request body into a BlockingCollection and answers 200. Next() waits a fixed 10 seconds for a report. BugsnagSinkTests does the same work by hand. It has its own NextReport(seconds), and its catch filter leaves out InvalidOperationException. The behaviour is the same, but it is written twice and now differs in small ways.

I'm lifting the nested class into a public BugsnagListener in the Veldalin.Tests namespace. It keeps the port probe, the listen loop and the wider catch filter, which includes InvalidOperationException, so the sink tests also gain tolerance for that shutdown path. Next gains an optional seconds parameter defaulting to 10. That way the sink test's short "no more reports" check with 2 seconds still works, and the shared-services callers keep their current default. It stays Task-returning, so the sink tests turn async and await it instead of blocking on NextReport. The sink configuration builds its notify and sessions endpoints from Url plus the path, which relies on Url ending in a slash. The type has to live where both test projects can reach it. That probably means a shared source file or a shared project, and the references need checking.

In this file the nested class goes away, along with the System.Net.Sockets import it needed. I add a using for Veldalin.Tests so the existing call sites resolve to the shared type unchanged. The other imports stay as they are; whether some are now unused still needs a look. No new test is needed. The existing Bugsnag assertions in both suites should keep passing, including the Null check on a 2-second wait, and that covers the refactor.